The reward box code does not compile. Its difficulty checks name `Easy`, `Normal` and `Hard` on the `Difficulty` enum, and those names do not match the enum's members. Related code that names rarity, exam category and similar enum members has the same kind of mismatch. Until these references name real members, the project cannot build, and reward boxes cannot be opened to pick a tier item and its star grade by stage difficulty. The fix should make the build succeed. It should keep the current reward behaviour for each difficulty, tier and roll exactly as it is today.

The reward box manager picks an item from a tier list and then grades it by stage difficulty. For tier 1, tier 2 and tier 3 it compares `PlayerData.instance.stageDifficulty` against `(int)Difficulty.Easy`, `(int)Difficulty.Normal` and `(int)Difficulty.Hard` in an if/else-if chain. That makes nine references in total. Each branch sets its own `f_point` thresholds and builds the item UI. The compiler rejects all nine, because the `Difficulty` enum's members are spelled in lower case: `easy`, `normal`, `hard`. The logic is fine; only the member names are wrong.

The smallest correct fix is to spell the nine references the way the enum spells them. I also considered the other route the codebase itself shows. `PartyState` and `SceneID` carry extra alias members that map several names onto one value, so I could add `Easy = easy` and the like to `Difficulty`. I prefer not to do that here. Aliases would leave two spellings for every difficulty across the project and make future searches and switch statements murkier. This file is the only consumer I need to repair, and the casing fix is mechanical.

The comparisons cast the enum to int and compare it with a stored integer. So this only keeps behaviour if `easy`, `normal` and `hard` carry the numeric values that `stageDifficulty` is saved with. I still need to look at the enum declaration and at where `stageDifficulty` is written, to confirm the order and any explicit values. If nothing matches, no branch runs, exactly as before, so I am not changing what happens for an unexpected value. I am also leaving the thresholds, the tier lookups and the random index untouched. The existing comment already notes that the integer overload of `Random.Range` keeps the index within the list, and that an empty tier list would make the indexing fail.

The same build break shows up elsewhere under the same kind of rename, and it needs the same treatment in those files. `Rarity.Normal` becomes `Rarity.Common` in the dungeon point calculations, the party unit star display and the add-unit result screen. `ExamCategory.Normal` becomes `ExamCategory.None` in the exam confirm and exam manager code. A few other references also need to match real names, such as `PvPStartType` and `ChanceCardType` in `GameMain`, and the tutorial index used by the power skill tutorial. Some small types and files that other code expects also have to exist for the whole project to compile. After the edits I should search for any remaining capitalised `Difficulty.` references, so none are left behind.

For verification, the first check is simply that the project builds. Beyond that, a test should pin down one case for each tier and each of the three difficulty values. For each case it should assert that the branch taken, and so the thresholds applied, is the same one the old names were meant to select. It should also assert that the star grade resulting from a fixed roll is unchanged. It is worth one case where `stageDifficulty` holds a value outside the three, to confirm that no branch runs.